When the screen size changes, the level adapter shrinks nested objects more than once, so they end up too small and too close together. The whole level should scale exactly once by the smaller ratio, with each nested object keeping its layout relative to its parent.

ApplyScaleAndPosition currently multiplies each child's localScale and the x and y of its localPosition by scaleFactor, then calls itself on that child. Because local transforms compose, a grandchild picks up the factor from its parent's scale and then gets its own local values multiplied again. Its world size and offset therefore shrink by the factor squared, or more for deeper nesting. The fix is to touch only the direct children of the level and let the hierarchy carry the factor down. I could try dividing out the parent's scale at each level instead, but that adds complexity for nothing, since Unity already propagates the parent's scale. z stays unchanged as before.

The doc comment has to stop saying every descendant is visited. A test should show that only the level's direct children change their local scale and position, that deeper objects keep their local values, that local z is untouched, and that every descendant's world x and y ends up scaled by the factor exactly once.